The remote database server address is hard-coded in many places across the forms, both in the remote connection strings and as the fallback when no server is stored in the registry. Moving to a different server means editing every form. The address should be set in one configurable place that every form uses.

Right now, in SettingsNew, the block that follows the value from the remote database builds its own connection string inline. That string carries a literal server address, database, user and password, with SslMode=Required and AllowPublicKeyRetrieval. ChangeProfileForm_Load also falls back to the same literal address when "DbServer" is missing from RegistrySecureSettings. ProfilView, Add_Employee, Dashboard and Settings repeat that literal the same way. Every server move therefore means a hunt through the whole project.

I'm taking the fallback server from My.Settings.GlobalServer everywhere. In this form, the inline remote string gets replaced by a call to a shared GetConnectionString(). The per-form methods that currently share that name become GetFormConnectionString, so the calls aren't ambiguous.

I still need to check that the shared function builds the same string this block used to: the same database and credentials, with SslMode=Required. Otherwise this query could quietly hit a different schema. Some forms use other database names, and Add_Employee and Settings use SslMode=None, so one string can't serve them all blindly. A test should confirm that with no "DbServer" in the registry, both paths resolve to the configured setting, and that changing the setting alone redirects them.